When the Kestrel web administration service is stopped, a watchdog check that is already running or about to run can still fire after shutdown has begun. It can then find the process gone and restart it, or touch a timer that has already been disposed. The result is a component left running after the service stops, or an exception during shutdown. Stopping the service should reliably end the monitoring, and no restart should happen once a stop is under way.

Right now OnStart creates a Timer whose callback, TimerElapsed, disarms the timer. If IsRunning() is false it calls RunProcess(), then rearms the timer for REQUEST_INTERVAL * 1000 ms. OnStop disarms and disposes the timer and then calls Kill(). The comment in OnStop shows the intent: keep a pending callback from restarting the component. But nothing coordinates the two paths. A callback already inside TimerElapsed can pass the IsRunning check just as OnStop runs, start the process after Kill(), or call Timer.Change on a disposed timer. That last call probably throws an ObjectDisposedException on the thread-pool thread. Only disarming the timer can't stop a callback that is already running.

I'll guard both paths with one lock object and add a Stopping flag. OnStop sets the flag and then disarms and disposes inside the lock. Kill() runs outside the lock, and by then no callback can be mid-check. TimerElapsed takes the lock, returns at once if Stopping is set, and otherwise runs its whole disarm, check and rearm sequence under the lock. Holding the lock across RunProcess means OnStop may wait for one start attempt to finish, which is acceptable. OnStart clears the flag so a restarted service monitors again. A test should stop the service while a callback is in progress and check that the process does not come back and that nothing throws.